The weather and city code is full of misspelled identifiers: "PasreCityWeather", "resualt", "ProviceCode", "provicecode", "citys". This makes the code harder to search, read and maintain. Fix the spellings across the project without changing any behaviour.

In the Weather class, ToString builds its text by adding "\r\n" after each field, and it keeps that separator in a local named resualt. The parse method is spelled PasreCityWeather. I will rename the local to newLine and the method to ParseCityWeather. The method is public and static, so every caller has to follow. The page-fetching helper calls it as Weather.PasreCityWeather, and that same file also uses resualt for downloaded text, which should become result. Nothing in the logic changes. The string literals, the regex call and the output of ToString all stay the same.

I'm doing this as a plain rename rather than adding a forwarding alias. The project is small and all the call sites are within reach, so an alias would only keep the typo alive. The same cleanup covers ProviceCode → ProvinceCode on Province and City, the "citys" arrays, and the parameter casing in GetCityByProvinceCode. The combo-box setup reads p.ProviceCode, so it needs updating too. A clean build is the real check. If there is a test, it should assert that ToString's output is unchanged.